The private fields in the SMTP client class have names that do not match what they hold, and this misleads anyone who works on the send path. The field behind the Disconnecting event is called StatusChanged. The DATA-progress counters are called readyStage and retryCount. The flag that marks body transmission is called isSecured. The last SMTP command is kept in serverName. Each of these fields should be named for what it holds, so the code reads correctly and nobody "fixes" TLS or server-name logic by mistake. The client's behaviour must stay exactly the same.

Several private fields in this class are named for something other than what they do. StatusChanged is the EventRegistrationTokenTable that add_Disconnecting and remove_Disconnecting use, and the send path reads its InvocationList to raise "Disconnecting ...". serverName never holds a server name. It holds the last command written: MAIL FROM, each RCPT TO (with the DSN form when notify options apply), and DATA. That value is copied into SmtpException.Command, and it is cleared at the start of every send. isSecured has nothing to do with TLS. It controls whether raw bytes go into smtpConversation, whether the "\r\n.\r\n" marker is appended to the last chunk, and whether progress is reported. readyStage accumulates bytes sent and is capped at retryCount, and both feed SmtpDataStreamEventArgs.Sent and Total. The names pendingOperations and isAuthorized probably mislead in the same way.

I am giving each field a name that matches its role. StatusChanged becomes _Disconnecting, in line with _Connected and _Securing. serverName becomes lastCommand, readyStage and retryCount become bytesSent and bytesTotal, and isSecured becomes isSendingData. pendingOperations becomes messageIdCounter and isAuthorized becomes isSslConnection. I still need to check each use of those last two to confirm the new names fit. Another option would be a comment on each declaration, but the misleading names would still show at every use site, and the existing comments already had to explain "serverName holds the last command sent". Renaming lets those comments shrink. The types and initial values stay as they are.

This class is spread over several files, so every reference has to move together. That includes the MAIL FROM/RCPT TO/DATA sequence, the reset blocks at the start of both send entry points, the Disconnecting raise site, the exception rethrow that sets Command, and the chunked write loop with its logging, end-marker and progress branches. Any place that sets isSendingData or bytesTotal before DATA, or resets bytesSent, also needs updating. So do any reflection or string-based lookups of these names, which I should search for. Comments that name the old fields get the new names.

Behaviour must not change, so tests should pin down the existing contract. A handler added through add_Disconnecting still fires and is removed through its token. SmtpException.Command still carries the exact last command text, including the DSN RCPT TO form. Body bytes stay out of the conversation log while data is being sent. The end marker is appended only to the final chunk. Progress Sent never goes above Total, and Sent equals Total at the end.